Each inventory cat collection cell reports multiplier analytics every time it configures its multipliers. Because a cell may be set up many times while the list is browsed, events go out repeatedly and noisily. The collection cell should stop emitting these analytics so the data reflects real interest.

When the cell is configured, it shows the lock or level image depending on whether PlayerKitties owns the kitty. It sets the level text and then calls multipliers.ConfigureMultipliers with the kitty's luck, coin and xp multipliers, false, and analytics: true. Cells are probably rebuilt or refreshed whenever the collection is opened or scrolled, so every configure sends an analytics event. That flood tells us nothing about deliberate player actions. The simplest fix is to drop the named analytics argument here. The call then uses whatever default ConfigureMultipliers has, which I expect is off.

I still need to check that default. If it is true, I have to pass false explicitly instead. The other files in this change probably touch ConfigureMultipliers or its callers, so I'll confirm the signature stays compatible and that nothing else relied on this cell sending events. A test should confirm that configuring a collection cell, including repeated refreshes, sends no multiplier analytics, while the displayed multipliers stay unchanged.